On the numeric spin control, a mouse press that lands on neither the up nor the down spin area still starts the auto-repeat timer. The timer keeps stepping in whatever direction the previous press used, so the value changes unexpectedly. Such a press should not change the value. The designer defaults for Unit and Places should also match the control's typical use: "dB" with two decimal places.

In the mouse-down handler, when _showUpDown is set, the code copies _value into tempValue. It then checks DownSpinButtonRect1, and probably the up rectangle after it, to pick a direction and adjust tempValue. The existing comment admits the flaw. The two areas do not overlap, and a press inside neither leaves _cbtn holding its old direction while the timer still starts. The timer probably reads _cbtn on each tick, so a stray press re-applies the last step.

The simplest fix is to clear _cbtn to 0 at the top of the branch, before either rectangle check. A hit inside a spin area still sets the right direction. A miss leaves it 0, so the timer starts but steps nothing. I still need to confirm the tick handler really does nothing for 0. Suppressing the timer start would also work, but that touches more code than a reset. I'll update the comment to match.

Separately, I'm changing the DefaultValue attributes for Unit to "dB" and Places to 2. These only affect designer serialization. The backing fields probably need the same initial values so the attributes stay accurate; I'll check.

A test should press once on the up area, then press outside both areas, and assert the value stays the same while the timer runs.